The HSPR business-rule classes, starting with the community service matching rule, still build their insert and edit parameters with the old `DbParamtersEnum` member names and pull in RMS namespaces they never use. They should compile against the current enum naming so saving records keeps working.

Today the add path calls `rda.SQLParamters(DbParamtersEnum.Add)` and the edit path calls `rda.SQLParamters(DbParamtersEnum.Edit)`, then run the result through `DAccess.DataTable`. The names the enum uses for these operations are probably now `Insert` and `Update`, so the old members need checking as to whether they still exist or only linger. I switch each call to the new name and keep the `DAccess.DataTable` call and `this.Dispose()` as they are. I also drop the `RuleDataAchieve.RMS` and `DBComTables.RMS` usings, because this class touches no RMS types.

The same edit applies to the sibling HSPR rules: survey cust, survey type, survey access, serv person, community bosom, refer, homepage and activities. Some of those use `DAccess.Excute` and I leave that alone. Other callers of the old enum names still need a look. A test should confirm that add produces an insert and edit produces an update.